On the main fee tab, the four calculation columns don't respond to typing. When I enter the document amount in a column (or either of the two amount boxes in the fourth column), or fill in the extra-person, extra-paper, paper-fee or other-fee boxes in rows 8 to 11, the fees and the column total stay stale. These boxes also accept letters and decimal points, which the other tabs reject. Each column should recalculate as soon as any of its inputs changes. A cleared extra box should count as zero rather than break the sum. All these boxes should accept whole numbers only.

Each column's arithmetic already lives in its own routine: mohasebat1, mohasebat2 and mohasebat3, and probably mohasebat4 for the fourth column, though I still need to check that one exists and reads the same kind of fields. The third routine ends by adding the extra values to the computed fees. It converts extraperson3, extrapaper3, paperfee3 and otherfee3 from strings with Convert.ToDouble and Convert.ToInt64, then writes the result into textBoxC3R12. So the totals depend on those string fields being current and always parseable. Nothing on this form feeds them yet.

The form's layout declares textBoxC1R1 through textBoxC3R1, the pair textBoxC4R1_1 and textBoxC4R1_2, and textBoxC1R8 through textBoxC4R11. The event wiring almost certainly names a TextChanged and a KeyPress handler for each of them. Those handlers have no bodies in the code yet. That is the gap: the events have nowhere to go, so the columns never recompute and no keystroke filtering happens.

I'll add one TextChanged and one KeyPress handler per box, named exactly as the wiring expects. The amount boxes in row 1 simply call their column's routine. Both amount boxes in column four call mohasebat4, since either one changes that column's result. Each box in rows 8 to 11 copies its text into the matching field: extraperson for row 8, extrapaper for row 9, paperfee for row 10 and otherfee for row 11, each suffixed with the column number. It then reruns the column. Every KeyPress handler passes the box to the existing nodecimal filter, so only whole numbers get in. The car and parking tabs follow this same per-box pattern, with their own handlers calling their own routines.

I considered one shared handler that switches on sender. It would be shorter, but the wiring expects a distinct method per box, and the sibling tabs already use one method per box. Keeping the same shape makes this file read like the others, and each box's field mapping is plain at a glance.

The main edge case is a cleared extra box. An empty string passed to Convert.ToDouble throws, so when TextLength is zero the handler stores "0" instead of the text. That keeps the sum valid while the user deletes and retypes. The row-1 amount boxes get no such fallback here. I still need to check how each mohasebat routine treats an empty amount box, because a cleared amount would otherwise reach the conversion unguarded. Pasted text skips KeyPress, so the routines may still see non-digits; that also needs a look. The fields for column four are presumably declared alongside the others, and I'll confirm that before building.

A test should show that typing an amount into textBoxC1R1 updates textBoxC1R12. It should show that a value in textBoxC2R9 is added to column two's total, and that clearing the box drops the total back while extrapaper2 becomes "0". It should check that editing textBoxC4R1_2 alone recomputes column four. It should also check that letters and a decimal point are rejected in every one of these boxes. Finally, it should confirm that an edit in one column never changes the total of another.